The message layout code in SharedReportMessage is cluttered with explicit numeric casts that the compiler would apply anyway, which makes the spacing arithmetic harder to read. Tidy them away across the message and UI classes without changing the computed positions or the number of padding spaces.

In the emperor block, `num5` is an int added to `num2`. `num2` is probably a float, since it is copied into the float `num6`. The `(float)num5` cast therefore repeats what C# does implicitly for an int-to-float widening. Likewise, the padding loop compares `i` against `System.Math.Round(num6)`. Round works on double here, so `i` is promoted to double in the comparison whether or not I write `(double)i`. Dropping both casts should produce the same IL-level conversions and the same results. I am not switching to integer rounding or changing types, because that could shift the space count. The goal is purely readability.

`BaseMessage` has the same layout code and needs the identical cleanup so the two stay parallel. Other classes have similar redundant casts on delegates, nulls and boxing. A test should check that `EmperorPosition` and the built space string's length stay unchanged for representative widths, including values where `num6` rounds at .5.